The helper that collects the controls a form should persist builds its result collection with no owner. On current WinForms this probably throws, or misbehaves as soon as a control is added. Persisting form data should return the right controls without failing and without moving any control to a new parent.

Right now GetControlsToPersist creates a Control.ControlCollection with a null owner and fills it from the IFormDataStorage2 branch and the others. A ControlCollection is built to manage parenting. Its Add wires the control to the owner, so a null owner probably leads to an exception, either in the constructor or in Add. Passing a real owner is no better, because Add would then take each control away from its actual parent and change the form. What I need is a plain list that still has the ControlCollection type, since callers expect that return type.

So I'll add a private subclass that hands the base a throwaway Control to satisfy the constructor. It overrides Add, Count, the indexer and GetEnumerator to work on a private List<Control>. Members I don't override, such as Remove, Contains, IndexOf and Clear, would fall back to the empty base storage. I still need to check that callers only enumerate, index or count. A test should confirm that every collected control keeps its original Parent, and that Count, the indexer and enumeration return them in the order they were added.